When a configuration file does not carry the maker's signature, the configuration loader can fail with a cryptographic exception instead of refusing the file cleanly, and the existing test only tolerates that. The wanted behaviour: with a bad cached copy and a bad built-in copy in either format (json or plist.gz), initialization returns normally, the bad cached copy is deleted, an error "No valid config. This is a very serious error!" is logged, and the player sees exactly one "No Game Data" dialog saying "Critical error. Connect to the internet and try again." No configuration instance is set.

Today the signature test runs InitializeConfigurationFile inside a catch for System.Security.Cryptography.CryptographicException and asserts only that loader.Instance is null. That accepts two outcomes, a thrown exception or a quiet refusal, and says nothing about what happens to a refused cached file or what the player is told. Since the key in the code is a placeholder that cannot verify anything, neither the cached nor the built-in file passes, and this test is where the loader's full refusal path can be pinned down. The loader itself probably needs to stop letting the exception escape and treat verification failure like any other invalid file. That production change is elsewhere and still needs a look.

The test helper Loader always passes a displayer that does nothing, because a real GUI dialog for a refused file would ask again and again. I keep that as the default and add an optional MessageDisplayer parameter. The new test then passes a displayer that records "title: message" into a list, and every other test keeps its silent behaviour. I write the built-in bytes to loader.CachedConfigPath first, so there is a cached copy that must be dropped. I also subscribe to Application.logMessageReceived, unsubscribing in a finally block so a failure cannot leak the handler into later tests.

The assertions cover four things. Instance stays null. The cached file no longer exists. The log contains "Error No valid config. This is a very serious error!", since the recorder joins type and text with a space. The dialog list equals a single entry, "No Game Data: Critical error. Connect to the internet and try again." Comparing the whole list rather than using Contains catches repeated prompts. Both InlineData formats must pass, and the test name now says the file is dropped and refused with that dialog.